Every ribbon test class builds the same one-sheet, one-group, one-MDX-panel report by hand, then shows the window and executes it. This ten-line block is copied across many fixtures. Any change to how a test report is set up has to be repeated in each copy, which invites drift. The setup should live in one shared place.

Today, OpenTable in FunctionsRibbonTests builds the report from scratch. It creates ReportSheetTypes and a ReportSheetType named "Sheet 1" on the source's connection string, then a ReportGroupType "Group 1" and a ReportPanelType of QueryTypeEnum.MDXQuery named "PowerPanel 1", and sets the panel's DataSource. It nests these together, shows mvarWindow, and calls IExecuteDocuments.Execute with "Test report" and True. The Graph, TableStyle, Distribution, Exception, Segmentation and Snapshot ribbon tests repeat the same block. All of these fixtures probably derive from SampleWindowTests, which already provides SampleSource, so a protected helper there fits naturally.

The helper takes the DataSource and the query, and I type the query as Object rather than PivotData. That way it also accepts a query builder, as the ReportPanelType constructor allows. The snapshot test passes an inline PivotData, and the segmentation test passes MyData, whose construction is only partly in view, so Object keeps both working. The calls are otherwise identical, so nothing else differs between callers. The existing waits after execution stay unchanged, and the current tests should pass as before.